The code that builds and runs parameterised SQL commands lives privately in the stammdaten repository and is repeated by hand elsewhere. The Plausex central code, for example, creates and binds its own named parameter. The repository's read-only lookups also open a connection and begin a transaction that is never committed, only to run one scalar query. I want one shared, reusable way to run a command with positional parameters, either inside a caller's transaction or on its own connection. Query results and row counts must stay exactly as they are today.

Today the repository has two private helpers. CreateCommand takes a DbTransaction, builds a command on transaction.Connection, and binds each value as a parameter named p0, p1 and so on, in order. Execute wraps it and returns ExecuteNonQuery's count. Both need a transaction, so the read-only methods have to start one. The label lookup and GetStammdatenStand each open a connection, call BeginTransaction, and run ExecuteScalar. The transaction is never committed; it is disposed, which rolls it back. Elsewhere, GetSedexOptionBez calls m_dbObjectFactory.CreateCommand with a named @sprache_id and adds the DbParameter by hand. So the same binding logic exists in two shapes, and neither can be reused.

The real need is a helper that does not insist on a transaction. I plan a public static DbCommandHelper in EVSARA.Services.Repository with Command, Execute and Scalar. Each takes a CDbObjectFactory, a DbTransaction, the SQL and positional parameters. With a transaction it works as CreateCommand does now, on transaction.Connection, so the factory may be null. That covers GetColumns, the SELECT in the merge routine, and the UPDATE/INSERT there, which only have the transaction. With a null transaction it gets its command and connection from the factory, the way GetSedexOptionBez does now. Scalar then closes that connection itself, and Command hands the caller a command whose connection the caller disposes. The Plausex code already does that with using (command.Connection). I am not just making the old private methods public, because they would still force a pointless transaction on read-only callers.

The parameter scheme must not change: names stay "p" plus the zero-based index, with values in the order given. The label query refers to @p1 and @p2 and passes four values: value, spracheId, nJahr ?? 0 and nLabelParameter. So @p0 and @p3 are probably used inside the sWhere and sLabel fragments. @p2 appears several times in the SQL but is bound once, as now. In the Plausex query I rename @sprache_id to @p0 and pass nSpracheId as the only value. ExecuteScalar can return null or DBNull. Convert.ToString still gives an empty string for both, so callers see no difference. Execute must keep returning the raw affected-row count, because the stand update falls back to an INSERT when it is 0.

Dropping the transaction from the two read-only lookups changes nothing they can observe, since it was always rolled back. I should still check whether the factory's command path opens the connection. The old Plausex code never opened it explicitly, so probably the factory hands back an open one. Scalar must behave the same with a null transaction. In the import method I keep passing dbObjectFactory along with the transaction for consistency, even though the transaction alone would do.

Other things to update: GetSedexOptionBez needs the using for the repository namespace, and its manual parameter lines go away. The remaining callers of the private Execute and CreateCommand in this file all switch to the helper before I delete those two methods. I should also search for other hand-built parameter code that could move over, but that can come later.

Tests should pin down a few things. Scalar with a null transaction returns the stored option_value and leaves no connection open. Scalar returns an empty string when no row matches. Execute inside a transaction returns 0 for an UPDATE that matches nothing, so the INSERT fallback still fires. Values bind to @p0..@pn in argument order. GetSedexOptionBez returns the same id-to-bezeichnung dictionary for a given language as before.